The private import helper in the effect module loader is called `ImportA`, a name that says nothing about what it does. Its call site in the load callback is followed by a stray `return`. Rename the helper so readers can tell it builds the module from the data. Keep its behavior exactly the same.

Right now the load callback checks whether `data.Version` differs from `VersionDefine.Version`. If it does, it runs `VLEffectModuleVersionUtils.UpdateVersion` first; either way it then hands off to `ImportA`. That is a private method that creates a `VLEffectModule`, adds a `VLEffectModuleComponent` to the display, and calls `OnFinish`. The name `ImportA` is unclear. A reader has to open the method to learn that it is the real import step. The explanatory comment above the version check names it too, so the comment needs the new name as well. I am choosing `ImportModule` because it matches what the method builds.

The `return` right after the call is the last statement in the lambda, so it does nothing, and I will drop it. Since the method is private, the only places to update are this call site and the comment. I should still search the project for any other mention of `ImportA` in strings or comments. Behavior does not change. A load test covering both the same-version and upgraded-version paths would pass unchanged and still call `OnFinish` once.